The tar events connection-point setup hardcodes the events interface ID as sixteen raw bytes. A reader cannot check that value, and it can silently drift from the declared events interface. The lookup should always use the interface the sink helpers actually implement, as the other Chilkat event wrappers should too.

Right now Init builds a Guid from a literal byte array and passes it by ref to FindConnectionPoint. It then casts the out parameter to IConnectionPoint, although it is already declared as that type. The comment warns that changing any byte asks for a different interface, which is the problem. The ID is duplicated by hand instead of coming from _IChilkatTarEvents. If the two ever differ, FindConnectionPoint fails and add_AbortCheck and the other add methods throw. The HTTP, FTP2, Zip, SFtp, MailMan and base event wrappers are getting the same treatment, so this file should match them.

I'll take the ID from typeof(_IChilkatTarEvents).GUID. That reads the interface's own Guid attribute, which is probably the value the sink helpers advertise. A string-form Guid would still be a duplicate. The ID stays in a local because FindConnectionPoint takes it by ref. I'll drop the redundant cast. The failure path stays the same: an exception leaves m_ConnectionPoint null, so the next add retries Init. A test should check that adding a handler finds the connection point and that events still reach it.